When the network drops, the periodic chat fetch fails silently. The player gets no "No internet connection" dialog and no offer to reconnect, unlike other server requests. Chat polling going offline should bring up the same error dialog with a reconnect action, so the player can recover.

cServerChatQueue polls chat every 10 seconds. When the internet check fails it does nothing, so requests stay held back and nothing tells the player. The existing test got to the "No internet connection" dialog only by tapping a cottage prop while offline. That route went through another request path, which probably goes via cServer. The chat queue itself never reported anything. I'm adding an else branch that calls cErrorDialog.ShowInternetError with the Reconnect action and cLoading.RetryConnection, matching what cServer does. Reusing that dialog and retry path keeps one recovery flow instead of building a chat-specific one.

The test should now go offline and do nothing else. It waits for the dialog title from the chat poll alone. The timeout rises from 5 to 12 seconds so it covers a full 10-second poll interval. The test still checks the title text, then goes back online and taps the dialog button. A remaining question is whether repeated polls while offline stack up dialogs. ShowInternetError's behaviour on a second call still needs a look.